The Heroes tests' login helper returns as soon as the main panel opens. The login's final replies, the role's currencies and its standby reward, often arrive after that. Tests that start then can see zero gold or no reward data and fail intermittently. Login should wait for all of it.

In the Heroes tests the login helper types "Ardan", clicks BeginGameBtn when a role must be created, and then runs frames until Game.Window("MainPanel") is non-null, with a 30f limit. The main panel opens before the server's last login replies have been applied. Anything a test reads right after login can still be unset: CPlayerDataManger's AttributeData.Gold and JL_MainSceneDataManage's RewardData. That makes the tests timing-dependent. The Home tests' login helper already waits for Gold > 0 and now also checks RewardData != null. I'll give the Heroes helper the same condition so both suites treat "logged in" the same way.

I'm adding to the existing RunUntil predicate rather than adding a separate wait, so the 30f limit covers the whole login. One edge case: a role that really has zero gold would never pass. For a fresh or seeded test role that is probably fine, but it needs a look. A test should pin down that both values are populated when login returns.